Icon glyphs in the UI are written everywhere as raw Segoe icon code points such as "\uE72E" or "\uE8C8". Nobody reading the account detail panel or the main window can tell which icon a button shows, and the same icon is typed again by hand in several places. That makes mistakes easy and changes risky. Icons should be referred to by readable, meaningful names drawn from one shared place, so that each symbol is defined once. What appears on screen should not change at all.

Today the account detail panel builds its controls with glyph literals inline. The favourite button uses "\uE734" with an active "\uE735". The identifier, password and link cards use "\uE77B", "\uE72E" and "\uE774". The copy buttons use "\uE8C8", the eye toggle uses "\uE890" and "\uED1A", generate uses "\uE72C" and open-link uses "\uE8A7". The primary and secondary buttons switch between "\uE710", "\uE74E" and "\uE74D" depending on Mode. The painting code passes "\uE787", "\uE895", "\uE946" and "\uE72E" straight to PaintDate and Theme.DrawGlyph. The main form does the same for the window buttons, the sidebar menu and the maximize/restore swap.

The real problem is repetition plus opacity. "\uE8C8" appears twice in this file alone. "\uE72E" serves both as the password card icon and as the big lock in the empty state. "\uE710" is used by the empty-state add button, by the New-mode primary button, and by the main form's add button. "\uE72C" is shared between generate-password and the generator menu entry. If someone wants to change the add icon, they have to grep hex strings and hope they find every one.

I'm going to introduce a single static class of named string constants, Glyphs. It gets entries like Star, StarFilled, Person, Copy, Lock, Eye, EyeOff, Refresh, Globe, OpenLink, Add, Save, Delete, Calendar, Sync and Info for this panel. For the main form it gets Minimize, Maximize, Restore, Close, Key, Folder, Settings and Cloud. Every literal then becomes a reference to one of these. I considered adding a small helper on Theme or IconButton that resolves names at runtime, or an enum with a lookup. But the consumers already take plain strings: IconButton's constructor, ActiveGlyph, ModernButton.Glyph, FieldCard, SidebarMenu.Add and Theme.DrawGlyph. Const strings drop in without touching any of those signatures and cost nothing at runtime.

Naming needs care because some names describe the shape rather than the use. "\uE72C" serves both "generate password" and the generator menu, so Refresh fits better than something tied to passwords. "\uE895" marks the last-modified date, so I'd call it Sync rather than Modified. Each constant must carry exactly the code point it replaces: Restore must be "\uE923" and Maximize "\uE922", or the maximize toggle will show the wrong state. The empty secondary glyph in New mode stays the literal "" because it means no icon, not a symbol.

Beyond these two files, other panels and dialogs probably still hold raw glyph literals. They still need a look, ideally a search for "\uE" across the project, so the table becomes the single source. If a code point turns up that the table lacks, I'd add it there rather than leave the literal in place. Comments in the files stay as they are, including the note that the 25-second clipboard delay is duplicated by hand. That note is unrelated to glyphs.

This is a pure refactor, so the check is that nothing renders differently. A small test can assert that each Glyphs constant equals its expected code point. It should especially pin the pairs that toggle: Star/StarFilled, Eye/EyeOff and Maximize/Restore. Add, Save and Delete also need checking because the Mode switch depends on them. Beyond that, I'd open the app once and compare the detail panel's edit, new and empty states and the title-bar buttons by eye.